When a procedure prompt says "Turn the key ON with the engine off", the beginner-friendly text tells the user to switch the ignition OFF. This happens in both the Danish and the English wording. It is the opposite of what the procedure needs, and a beginner following it will likely leave the ignition off and the step will fail. The prompt should read "Switch the ignition ON, but do not start the engine." (and the Danish equivalent). A plain "turn the key off" prompt should still say to switch the ignition OFF.

MakeProcedurePromptBeginnerFriendly lowercases the prompt and walks a chain of substring checks, returning at the first match. Both language branches test "turn the key" plus "off" before they test "turn the key" plus "on" plus "engine off". The key-on prompt contains "off" inside "engine off", so the generic OFF rule always fires first. The more specific ON/engine-off rule can never be reached, which is why the user sees "Slå tændingen OFF." or "Switch the ignition OFF."

The smallest fix is to move the specific "on" + "engine off" check ahead of the generic "off" check in both branches, so specific rules run before general ones. I could instead make the OFF check stricter, for example by looking for "key off" or excluding "engine off". But that changes what the rule matches and could miss other OFF wordings, while reordering leaves every rule's condition as it is. A plain "turn the key off" still reaches the OFF rule, because it has no "engine off". The generic "on" rule already sits after both of these checks, so it is unaffected. The "on" test is a bare substring and will match inside many words, but that does not change the result for the prompts I care about here.

The Danish and English chains mirror each other, so both have to be reordered the same way. A test should set _languageCombo to "Dansk" and then to "English" and check that "Turn the key ON with the engine off" maps to the ON-but-don't-start text in each language. It should also check that "Turn the key off" still gives "Switch the ignition OFF.", so the reordering cannot quietly break the plain case.